Saving an appointment does not record which treatment course and prescription it belongs to. The appointment handler also cannot return an appointment's medical record, save that record, or list a customer's history items. Doctors need these to keep and review the clinical notes behind each visit.

ApptEventHandler currently depends only on apptService. On the merge path it books the appointment items through createAppt. Nothing ties the appointment to a treatment course or prescription. No event reads or writes a medical record, and none returns a customer's history. The new TreatService already keeps courses, treatments and medical records. So I inject it as a treatService property, as the treat handlers do, and delegate to it rather than putting storage logic into apptService. This keeps the treatment data in one service.

At the end of the merge branch I call SetProcAndPresc with e.Appt, e.ProcId and e.PrescId. I add three branches: GetMedicalRecordByApptId fills HistoryItem, MergeMedicalRecord passes the record and the operator, and FindHistoryItemsByCustId fills HistoryItems. ApptEvent needs those names and fields, and the result needs HistoryItem and HistoryItems. The container wiring also has to supply treatService. Tests should check that a merged appointment links its course and prescription, that a medical record round-trips, and that an unknown appointment id raises a fault instead of returning null.